Removing an event handler through the wrapper's Remove_ methods (GotFocus, LostFocus, IsEnabledChanged, FocusableChanged, and the mouse-down, mouse-up and left-button variants) does nothing today. After a host calls Remove_, its handler still fires on every event, and the element keeps it alive forever. Hosts that subscribe and unsubscribe as views come and go end up with duplicate callbacks and leaked objects. Each Remove_ call should detach exactly the subscription made by the matching Add_ call with the same handler on the same element and event, and the handler should then stop receiving events.

Every Add_ method here wraps the host's handler in a new lambda, such as new System.Windows.RoutedEventHandler((sender, e) => Event.Invoke(sender, (RoutedEventArgs)e)), and subscribes that lambda to the WPF event on _ContentElement. Every Remove_ method builds a second, textually identical lambda and unsubscribes it with -=. Each lambda captures Event and is a separate delegate instance, and closures do not compare equal just because they capture the same value. WPF therefore finds no matching handler and silently ignores the removal. The original wrapper stays attached, keeps invoking the host's handler, and holds it alive through the capture, which is the lifetime the existing comment on GotFocus describes.

The fix is for Remove_ to hand WPF the very delegate instance that Add_ subscribed. That means remembering the wrapper somewhere, keyed by what identifies the subscription: the event name, the element, and the host's handler. The event name has to be in the key because one host handler may well be attached to both GotFocus and LostFocus, and the element has to be in it because the same handler can be attached to several wrapped elements. I route all of it through a shared ClrEventCallbacks.Instance. KeepHandler records the freshly built wrapper and returns it for +=. TakeHandler looks up the stored wrapper, returns it for -=, and drops the entry. Passing the new lambda into TakeHandler as well lets it return something harmless when nothing was registered, so -= on an unknown handler stays a no-op, as it is now.

A per-class field holding the last wrapper would be simpler, but it breaks as soon as two different handlers are attached to the same event. A dictionary inside each wrapper class would work but would repeat the same bookkeeping in every generated wrapper. The same pattern exists in the FrameworkContentElement, FixedDocument and FixedDocumentSequence wrappers and probably in more, so one shared registry that every wrapper calls in the same way is the better choice. I keep the lambdas and their argument conversions exactly as they are, and only wrap them in the call, so behaviour while subscribed does not change. The Event != null guards also stay, so a null handler never reaches the registry.

Some edge cases need a look at how the registry is built. If a host adds the same handler twice to one event, WPF holds two subscriptions, so the registry must keep both entries, probably as a list or a count, so that two removes detach both and one remove detaches only one. After the last remove, the registry must not keep the host's handler or the element alive, or I will have moved the leak instead of fixing it. Calls arrive on the WPF dispatcher thread, but it is still worth confirming that the shared instance tolerates access from more than one element.

The event-name strings must match across each Add_/Remove_ pair, and they are literal names, so a typo in one half would quietly bring the bug back. I use the WPF event name in both halves each time. The generic argument must also match the delegate type of the event: RoutedEventHandler for the focus events, DependencyPropertyChangedEventHandler for IsEnabledChanged and FocusableChanged, and MouseButtonEventHandler for the mouse events.

A test should add a handler, remove it, then raise the event, for example by focusing the element or calling RaiseEvent with a MouseDown, and assert that the handler is not called. It should also check that adding twice and removing once still delivers exactly one call, that removing a handler never added does not throw, and that removal on one element or one event leaves the same handler working on another. A weak-reference check that the handler can be collected after removal would pin down the leak.